The session-listing part of CashService no longer matches the rest of the class. The other partial files reach the store, the business settings and the clock through the shared names `data`, `reference` and `clock`, and they call the cash payment method `PaymentMethod.Cash`. ListSessionsAsync still uses its own underscore-prefixed fields and the old `Efectivo` member, so the class does not build as one unit. The listing should use the same dependencies and enum names as the rest of the service, and what supervisors see in the session list should not change.

ListSessionsAsync requires a supervisor and loads the business profile through `_businessProfiles`. It filters `CashSession` rows from `_dataStore` by local From and To dates, converted with `_clock.LocalToUtc` in the business time zone. It orders them newest first, takes `query.Take` clamped between 1 and 1000, and loads all registers. It then groups the sessions' sales into ticket counts and a signed net. For expected cash it picks the stored count whose method is `PaymentMethod.Efectivo` with an empty currency. An open session with no stored count falls back to `BuildReportAsync`, and a closed one gets 0.

The other partial files of CashService already use `data` for the store, `reference` for business and branch lookups, and `clock`. OpenAsync and the report builder use `PaymentMethod.Cash`. These are probably primary-constructor parameters shared by every partial file, so the old private fields most likely no longer exist. `Efectivo` also looks like it has been renamed to `Cash`. This file is the piece left behind, and it keeps the class from compiling.

The straightforward fix is a mechanical rename in this method: `_businessProfiles` becomes `reference`, `_dataStore` becomes `data`, `_clock` becomes `clock`, and `Efectivo` becomes `Cash`. I could instead bring back the underscore fields as aliases for the new parameters. That would leave two names for the same dependency in one class, and the other partial files already point the other way, so I won't add a compatibility layer. I keep the queries themselves exactly as they are: the inclusive To bound built from the next local midnight, the Take clamp, the ids-based sales grouping, and the expected-cash fallback.

The rename can change meaning in one place. The count lookup must match the same enum member that the opening seed movement and the report use. If `Cash` were a different member from the old `Efectivo`, expected cash would quietly become 0 or be recomputed for every session. I need to check that the enum no longer has `Efectivo` and that stored counts persist under the value now called `Cash`. Any other callers of the removed fields in files not yet touched also need a look, as does the OpenAsync parameter reorder in the sibling file. Its callers may be part of the same sweep.

Tests should cover the listing's behaviour, not the names. A From/To range should admit a session opened just before the local midnight that ends the To day and exclude one opened at that midnight. Take values of 0 and above 1000 should be clamped. A sale of 100 and a return of 30 should give net 70 with one ticket. A closed session with a stored cash count in empty currency should show that count's expected value, and an open session without one should show the report's expected cash.